The "Dokumente" context menu and the configuration list refer to the document selection modes (whole plant, all print areas, active print area) by different names. Because of that mismatch the menu does not line up with the dialog that builds the groups, and the project probably fails to build. Each menu entry ("Gesamte Anlage", "Alle Bereiche", "Aktiver Bereich") should open the output dialog in the matching mode, with the right title and document groups.

Today ContextMenuDokumente builds its submenu by giving each CommandAusgabe an enmDokumentAuswahltyp value named DokumentTotal, EntryBereich or ActiveBereich. KonfigurationsListe is moving to Gesamt, Aktiv and Alle, and its Select Case branches on those names to set the dialog title, background colour and group list. Both sides have to use the same set of names, so I'll point the three menu items at the short names. "Gesamte Anlage" maps to Gesamt, "Alle Bereiche" to Alle, and "Aktiver Bereich" to Aktiv. I won't add aliases for the old names, because then the same mode would have two spellings. The Imports of Netzeditor.CommonCommands looks unused here, so I'll drop it. I still need to confirm that CommandAusgabe resolves without it.

The edge case that matters is the active area. KonfigurationsListe reads netz.Druckbereiche.SelectedDruckbereich.Name when the mode is Aktiv. The menu offers Aktiv only when SelectedDruckbereich is not Nothing, and offers Gesamt and Alle otherwise, so that guard has to stay as it is. Any other users of the enum will probably need the same rename. A test should open each of the three entries and check the resulting mode. It should also confirm that "Stücklisten (nach Verteilern)" appears only for Gesamt.